After merging asset packs and saving the result as a new file, the studio has no way to tell whether the file on disk still matches what was written. Saving should report a content hash of the saved bytes, in the same form the studio already uses for packs, so it can detect later changes.

Right now AssetPackMerger.SaveNew resolves the full path and validates it with CustomAssetPack.ValidateSaveDestination. It then writes the encoded bytes to a temp file and moves that into place with overwrite disabled, and it returns nothing. The caller only knows the save went through. To compare against the file later it would have to read the file back and hash it, and that read could race with anything else that touches the file. Hashing the exact bytes that were written is both cheaper and more accurate.

I am changing the return type to string and computing the hash with SHA256.HashData over `bytes`. I am not rereading the file. Convert.ToHexString gives uppercase hex, and the comparison only holds if that is the same form as CustomAssetPack.EncodedSha256, so I need to check that before relying on it. The hash is computed after the finally block has deleted any leftover temp file. If the move throws, nothing is returned. Callers in the studio have to be updated to store the returned value. A test should save a merged pack and assert that the returned hash equals SHA-256 of the file's contents and equals EncodedSha256 for the same pack.